When music is switched off in the options, it comes back after finishing a level: the win sound lowers the background music and then restores it at full volume. Music the player turned off should stay silent through these duck-and-restore moments, because the player's setting has to be respected. Dynamically created sound devices should also sit on their emitter.

Today HideBg always calls SetBgVolume(0.2f), and ShowBg, once it reaches its restore branch and no ad is playing, always calls SetBgVolume(1f). Neither checks bBgmEnabled, which is probably the music toggle flag. So a player with music off hears it at 0.2 while a sound such as the level win plays, and then at full volume afterwards. I will make both calls choose their volume from bBgmEnabled: 0.2 or 1 when music is on, 0 when it is off. I keep the hideBgCount bookkeeping as it is. I could put the check inside SetBgVolume instead, but the music toggle itself probably uses that method to restore volume, so a guard there risks breaking turning music back on.

Two smaller fixes go in alongside. The dynamic SoundDevice is parented to the emitter but then given a world position of Vector3.zero, which pulls it to the world origin. Setting localPosition keeps it on the emitter. The loop-clip lookup after sorting now walks mAuidoLoopList from the end, probably so the preferred match under the sort is found first and entries can be removed safely during the loop; I should check the loop body. For the test: turn music off in options, play a level to a win, and assert mBgAudio.volume is 0.